The "agenda by day" check only confirms that today's keynote appears. That leaves a gap: an activity held on the same day number in a later month, or the "Encerramento" session, could leak onto today's list without anyone noticing. The test needs to prove that today's agenda shows only today's activities.

Job19_AgendaByDay signs in, opens the Agenda menu and waits via On<AgendaPage> for "Keynote: o CIO como estrategista". It never checks what must be absent, so a filter that compares only the day of the month would pass. To catch that, I seed an extra activity by cloning store.Seed["agenda"][2] and renaming it "Oficina de outro mês". I date it on the first of the next twelve months that has today's day number, so the 31st or 29th still finds a month. Its DataInicio is set via Store.Iso to 10:00 and its DataTermino to 11:00. I add it before SignIn so the seed includes it.

Then I replace On with a WaitFor on a single condition: the page is an AgendaPage, it shows the keynote, and it does not show "Encerramento". Folding these together stops the check from firing on a half-rendered list. After that I assert the other-month workshop is not shown. I'm assuming "Encerramento" is seeded on another day, which I still need to verify.